Schema database files whose names carry a three-part version, such as a patch level after major and minor, are silently skipped when the available XPlanGML schema versions are listed. They should be found and registered under their major.minor version, so newer schema releases can be used.

Right now the loop over the "*.db" files in the directory matches each file name against a pattern. The pattern allows "XPlanGML.v" followed by one number or two numbers separated by a dot, and then ".db" at the end. A name with a third numeric part, like a patch level, fails the match, so nothing is added to the list. The capture group "v" feeds double.Parse. That means I can't just widen the group to hold extra components, because something like "5.4.1" won't parse as a double.

My plan is to leave the "v" group as it is and allow any number of extra ".digits" parts after it, before ".db". Only major.minor reaches SchemaVersion, and names that already worked still parse the same way.

One edge case is that two files can now collapse to the same double, for example a patch file sitting next to a plain file. Whatever uses this list should probably be checked for how it handles duplicate versions. The files are sorted by name first, but that order is text order, not numeric order.

A test should check that "XPlanGML.v5.4.1.db" registers as 5.4 and "XPlanGML.v6.db" as 6. It should also check that names with non-numeric suffixes are still rejected.